The camera panning code in TouchCamera is hard to read. It computes a ratio that is never used, and it names its horizontal basis vectors `vector2` and `vector3`. This should be tidied so the swipe-to-pan logic is clear, without changing how panning behaves.

In the pan branch, the code divides `swipeVector.x` by `swipeVector.y` into `ratio` and then never reads it. That is dead work, and it also divides by zero whenever a swipe is purely horizontal. The float result is just infinity or NaN and is thrown away, so the harm is mainly confusion. The basis vectors carry meaningless names: `vector2` is the camera's forward direction flattened onto the ground plane and normalized, and `vector3` is the cross product of that with `Vector3.up`, a horizontal side vector. I'll drop `ratio` and rename them `flatForward` and `left` so the formula combining `-swipeVector.x` and `swipeVector.y` with `panSpeed` reads plainly.

This is a pure cleanup. The arithmetic, normalization order and `panSpeed` assignment stay identical, so `sphericalCenterTarget` moves exactly as before. One edge case remains: if the camera looks straight down, the flattened forward is zero and normalizing yields zero. That is unchanged and out of scope. A quick check that pan direction matches before and after is enough.